Player input is unreliable in several ways. The character states (idle, running and the jump-handling one) never see any input, so holding a direction does not switch the player into running. Once a configured pad drops out for a frame, the player stays on the keyboard even after the pad comes back. Saving the entity then writes 0 as the device instead of the configured pad. An unused pad's stick and trigger read stale values instead of falling back to keys and mouse. Vibration always goes to pad one. All of this should behave per device and recover on its own.

The character states fetch the input component with ComponentType.CMPPhys and cast it to CMPInput. That lookup returns the physics component or nothing, so the cast yields null and the states act as if there were no input. The fix is to look it up by ComponentType.CMPInput. In CMPInput, the per-frame update calls GetDevice(m_device). Once a missing pad has resolved m_device to 0, later updates ask for the keyboard and never try the pad again. Serialize writes that resolved 0 too.

I'll keep the configured device in its own field, m_configDevice, and set it once after the constructor has resolved settings. The update resolves from that field every frame, and Serialize saves it. The Device setter writes both fields, so an explicit reassignment still sticks. I'd rather have two fields than make GetDevice remember the original, because the setter and the serializer each need to say plainly which value they mean.

In the input system, GetStick and GetTrigger should fall back to keys and mouse when the pad is not marked used, not only when the number is out of 1–4. Vibration should target (PlayerIndex)(devicenum - 1).

Tests should check three things:
- Idle and Running both move to CState.Running under the movement input.
- Pad 2 still reports its stick and trigger.
- After a frame with no pad, Device is 0 while the serialized "Device" stays 1, and the next connected frame brings Device back to 1.